Several methods in the AppDomainUtils application-data helpers wrap `Properties.Resources.ApplicationData_ProductE74` and `ApplicationData_SubProductE74` in redundant parentheses when they assign the default product and sub-product folder names. The parentheses add nothing, make these lines look as if a cast or expression were intended, and the style differs from the nearby calls to `ConfigAppDomain.GetValue`. Please tidy these default assignments so they read as plain resource lookups, and keep behaviour exactly the same. The folder paths these methods return must not change for anyone.

Each of these helpers follows the same pattern. Apart from `GetToolNameFolderName`, it reads the ApplicationData special folder from `System.Environment`, and it takes a default product name from `Properties.Resources.ApplicationData_ProductE74` and, where needed, a default sub-product name from `ApplicationData_SubProductE74`. It then lets `ConfigAppDomain.GetValue` override those defaults with configuration keys of the same names. The default assignments wrap the resource property in a pair of parentheses. At these sites that grouping has no effect on what is evaluated. It is only visual noise, and a reader may stop and look for a missing cast.

The sites I need to touch are both overloads of `GetApplicationDataAndToolFolder`, plus `GetApplicationData`, `GetToolNameFolderName` and `GetFileNameInToolsFolder`. There is also the method that runs `StringUtils.PrepareFileName` on its file name before building the path. Some of these set only the product default and some set both defaults. I want all of them to have the same shape so the file reads consistently. I leave the column alignment of the existing assignments alone and drop only the parentheses.

I considered a bigger cleanup. The repeated "read resource default, then ask ConfigAppDomain" pair could move into one private helper, and that would remove the duplication. But that changes more structure than the request asks for, and it invites review questions about behaviour. The narrow edit keeps this a pure style change that can be checked by eye. If consolidation is wanted, it can be a separate piece of work.

On edge cases, dropping the grouping parentheses around a simple property access cannot change evaluation order, type or nullability. So the strings passed to `ConfigAppDomain.GetValue` as defaults are identical, and so are the resulting `Path.Combine` outputs. No configuration keys change and no signatures change. I don't need to edit anything else in the project for this. It may be worth a quick search of the codebase for the same parenthesised resource pattern, in case other files should get the same tidy-up.

For tests, nothing new needs to be pinned down beyond what should already hold. `GetApplicationData` should return the ApplicationData folder combined with the configured or resource-default product name. `GetToolNameFolderName` should return the config value, or the resource default when no config value is set. The tool-folder overloads should build their paths under that product name. If these assertions exist, they should pass unchanged. If they don't, a small test that checks the default product name with no config override would guard against future regressions in this area.